In the code that compares this client's mod versions with the server's, the list that collects version differences goes by the clipped name `mism`. The name is hard to read and makes the reporting code harder to follow. Other files in the project are getting the same clean-up of cryptic local names. The local should get a plain, readable name. The logging, the center-screen message and the comparison results must stay exactly as they are.

The method reads the local key/value table and then builds a list of human-readable differences against the server's table. It covers tracked keys with a different value here, tracked keys that are missing here, and tracked keys that exist here but not on the server. If the list is empty it logs that versions match and returns. Otherwise it logs a warning joining the entries with "; " and shows a center message that gives the count. The list is called `mism`, which reads like a typo. Renaming it to `mismatches` makes every use self-explanatory. A comment would only paper over the short name, so a rename is the better fix. The same kind of rename is happening elsewhere (`shav`, `ms`, `z8`, `HI`, `wkf`, `STN`), so this one fits that pass.

The name is purely local, so the only things to change are its declaration and its uses in this method: the three `Add` calls, the `Count` check, the `string.Join` and the count in the HUD message. I need to catch every one or the method won't compile. Nothing outside the method can refer to it. Behaviour doesn't change: the messages, the order of entries, the early return and the `Diag.Quiet("ConfigSync:274", ex)` tag all stay the same. No new test is needed. Any existing check of the mismatch log text should still pass unchanged, which confirms the rename did nothing else.